In csStoryBtnImg, the two methods that resize a title label to its texture or sprite and then fit the BoxCollider use local variables named `gameObject` and `component`. That first name shadows the MonoBehaviour's own `gameObject` property, so readers can't tell which object is being resized. The goal is clearer local names that say what they hold, with behaviour left exactly as it is. This is part of a wider readability pass over the story scripts.

Both methods in csStoryBtnImg follow the same steps. The first copies `_tex.width` and `_tex.height` onto `_labelTextureTitle`. It then takes `_tex.gameObject`, null-checks it, and sets the BoxCollider size from the texture dimensions. The second does the same with `_sprite` and `_labelSpriteTitle`. Each stores the owning object in a local called `gameObject`, which hides the inherited property of the same name. The collider goes into `component`, which says nothing about what it is. In the texture branch, the Debug.Log line reads `gameObject.name`, and it is easy to misread that as this script's own object rather than the texture's.

I'll rename the locals to `texObj` and `spriteObj` in the two methods. In both, `component` becomes `boxCollider`. I'm keeping the two methods separate rather than merging them into a shared helper, because that would go beyond a rename. The null checks, the Vector3 sizing with z at 0f, and the log message text stay exactly as they are. Since these are method-local variables, nothing outside these methods should be affected. The sibling story scripts are getting the same kind of cleanup, with names like `aniInfo`, `fadeInfo` and `skipCount`. No test should need to change. A quick check that the button colliders still match the texture and sprite sizes after layout, plus a clean compile, is enough.